The exercise forms build GIF paths by joining the application folder and the file name with a backslash. On platforms where the path separator is a forward slash, the Bitmap constructor cannot find the file, so the forms fail to open or to switch views. The animations should load on any platform where the app runs.

In Dumbbell_Presses, the constructor loads dumbell_press_on_sb.gif by joining strAppDir and a backslash-prefixed name. menuItem click handling then swaps between that file and dumbell_press_on2_sb.gif, driven by viewcounter, then restarts the animation with fw1 or fw2. The backslash is a Windows-only separator. Where the runtime expects forward slashes, the path is treated as one odd file name in the parent folder, and the Bitmap constructor throws. This happens at form construction, so the form probably cannot be built at all. Windows accepts forward slashes too, so using "/" keeps the current behaviour there.

Path.Combine would be cleaner, but every sibling form uses the same concatenation, so I keep the edit minimal and consistent. I change all three literals here, and the same pattern needs fixing in Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the other forms. Any remaining forms still need a look. A test should check that each form constructs and that toggling views loads both GIFs.